On Windows 7 with desktop composition on, the popup never gets Aero glass and falls back to no effect. On early Windows 11 builds it is classed as having the system backdrop, which those builds do not support, so no backdrop appears. Each system should get the richest effect it actually supports.

The class declares DwmIsCompositionEnabled as returning bool, but the function returns an HRESULT. Success is S_OK, which is zero, so the bool comes back false exactly when the call works. The short-circuit then skips the out value, and Win7Aero is never chosen. I will declare the return type as int and require it to equal zero before trusting c, the same way DwmSetWindowAttribute and DwmExtendFrameIntoClientArea already return int. A failing call with a nonzero HRESULT then correctly yields None. I am not changing the other declarations.

The Windows 11 cut-off is 22000, but the system backdrop attribute only exists from build 22621. Builds from 22000 up to 22620 need to drop to Win10Acrylic, which already covers 17134 and up. I will raise the threshold to 22621 and update the summary comment to match. Whatever applies Win11Backdrop probably needs a look to confirm it assumes 22621 or later. The popup's pixel-to-DIP conversion using TransformFromDevice is being fixed alongside this.

A test should check that build 22000 maps to Win10Acrylic, that 22621 maps to Win11Backdrop, and that an S_OK result with enabled true gives Win7Aero.